The job test classes each carry their own copy of the returning-player setup, and they read the saved preferences file by spelling out its full path inline. Both should be defined once and shared, so every suite uses the same setup and the same read of saved values.

In SdkJobTests a private static Returning() makes a fresh data path and plays FirstLevelPassed into it. PlayJobTests has the same helper. MenuJobTests writes those two steps inline in J7. Every other check on saved values calls File.ReadAllText on Path.Combine(data, "playerprefs.txt") directly; PlayJobTests wraps that in a private Prefs(data). That private name is awkward, because Support already has a public Prefs(dataPath, params lines) that writes values before the run.

I'm moving Returning into Support as a public static, beside a new Saved(dataPath) that reads the file. I'm not reusing the Prefs name, since reading and writing under one name would be confusing. The tests in this class already use `using static Support`, so their calls still resolve after the local copy is deleted. In SdkJobTests that means the inline read in the gold-item check becomes Saved(data), and the local Returning goes away. The other test classes change in the same way, and their System.IO usings probably become unused. The behaviour under test stays the same: the same assertions run against the same file contents.